The Fungus puzzle tests each build their own "play" block. Each one adds the command under test, appends an "after" mark, and executes the block by hand. They then check progress through a shared, static list of tag strings. HackTests repeats this boilerplate, and ReconstructionTests and StrongboxTests carry their own copies. The copies have started to drift apart. The puzzle tests, starting with the hack tests, should share one way to run a command and check whether its clear block ran, counted per block instead of through global string tags.

Today HackTests.Open creates a "Hack" block on Chart. It adds the command with music and a clearBlock built by Marks("Clear", "clear"), tags a trailing Mark "after", and calls Chart.ExecuteBlock. ClearsAndRestoresTheMusic waits for Marked("after") and compares Mark.Seen to { "clear", "after" }. The wrong-handle test asserts that Mark.Seen is empty. That static list is shared by every test, so its state depends on clearing in the constructor and on tag spelling. Reconstruction already has a private Play that duplicates the same setup.

I'm moving PuzzleTest onto a CommandTest base. It gets a Play<T>(fields) that builds the block, appends a Mark, executes it and returns that Mark. It also gets Marked(name), which returns a block holding one Mark, and Runs(block), which reads that Mark's run count. For Hack, I keep the clear block in a field, call Play<T> with music and clearBlock, wait on Done, and assert Runs(clear) is 1. The unsolved path asserts Runs(clear) is 0 instead of an empty list.

The order check "clear then after" goes away. Runs equal to 1 plus Done still pins down that the clear block ran exactly once and that the command finished. The music-restore assertions stay as they are. Strongbox, Reconstruction and the new ordered-investigation tests switch to the same helpers.